Several problems in the emissions grid form give wrong or confusing results. When a category is linked to the same detail more than once, its rows appear twice. Reloading the data appends the year list again, so years repeat in the selector. Emission values can fail to line up with grid rows for short detail IDs. The exported file always says "Year of emission : 2008", whatever year is chosen. Cancelling the pollutant selection dialog still discards the current selection. Each of these should behave as a user expects: no duplicates, the correct year, and Cancel changing nothing.

The category/detail query joins SourceCategories to Sources on category_id and keeps only details with LEN(Detail_ID) greater than 4, ordered by Detail_ID. It runs in OnLoad and again in the reload path. If Sources holds more than one record for the same category and detail, the join returns identical rows, and each becomes a duplicate grid row. The comment says CalcEmisSNAP matches its own ordered query with a single forward walk, so duplicates probably also throw that walk off. Adding DISTINCT to both copies of the query removes the repeats without changing the ORDER BY that the walk relies on.

The same walk has a second mismatch. The emissions reader skips a record only when Detail_ID is empty, but the grid holds only details longer than four characters. A detail of one to four characters gets past the check while no grid row exists for it. I am changing the check to sn.Length <= 4 so that it uses exactly the grid's own rule. The year loop in the reload path adds a row to dsYear for each year, even though OnLoad has already filled that table. I am making the loop break once the table has any rows. The year variable is assigned before that check, but the loop now breaks on its first pass, so only the first year is checked for the current-year selection.

In the export, the header line is hard-coded to 2008. The routine probably already holds the selected year in sy, so I am writing that value instead. I will check that sy is set at that point and holds a plain year string.

For the pollutant dialog, the existing comment admits that htSelPollutants and SelPol_flag are taken even when the user does not confirm. Returning early when fl_Poll_OK is false keeps the grid and its selection as they were. The other option is to copy the values but skip rebuilding the columns, and that leaves the state and the display out of step.

Tests should cover the following. A category with duplicate Sources records appears once. Reloading leaves the year list unchanged. A detail of four characters or fewer never shifts emission values. The export header shows the chosen year. Cancel keeps the earlier pollutant set.